The result row's GetView uses opaque names: tv1, tv2 and tv3. It leans on trailing comments to say which view holds native text, foreign text or the learner's answer. Its click lambda also has its parameters named the wrong way round. I want the names to say what each view holds, so the code reads correctly without comments. Behaviour should not change.

GetView calls DroidResources.LoadResultLayout, which hands back three TextViews through out parameters. The first gets Caption (the native text) and the second gets Value (the foreign text). The second also gets a click handler that plays the audio when PathToAudio is set. The third holds _answer, or is hidden when PeldetoActivity is a GlossaryActivity. The only thing telling a reader which view is which is the "native text" and "foreign text" comments. The lambda's parameters are written (e, s), which looks like event args first and sender second. That is backwards, even though neither is used.

I'll rename the locals to nativeText, foreignText and answerText and drop the comments they replace. I'll name the lambda parameters (sender, e). I'm keeping the comments that explain SetClick's handler removal and why the glossary hides the third column, because those give reasons, not names. The out order passed to LoadResultLayout must stay the same, so each name matches what that method puts in that slot. This is a pure rename, so no test should see a difference. Glossary rows should still hide the answer, and tapping the foreign text should still play audio.